There is no way today to push brand-new rows of the sheet to Jira. Only existing issues, the rows that already have a key, get saved. Users want rows without a key to be created as issues, with the new keys written back into the sheet. A sub-task row should be able to name its parent by that parent's row number, since the parent has no key yet. The poster interface also needs a clearly named entry point for saving changes to existing issues. Per-link results should say that a link was added, so reports show what happened.

The poster service currently exposes only `SaveToJiraAsync`. That method walks the configured issues and processes those already known to Jira. A row with an empty key has no path to creation, so a user who types a new task into the sheet gets nothing back. I want two public operations on `IJiraRestProjectPosterService`: one for saving changes to existing issues and one for creating the new ones. The first can simply delegate to `SaveToJiraAsync`. That keeps today's behaviour intact while giving callers a name that says what it does.

For creation I select the issues whose `GetKey()` is empty. If there are none, I return `NoAction` with the "No_Issues_To_Upload" message rather than an empty completed result. Otherwise I load the global fields and a lib client once, along with the projects with their issue types. Then I call the existing `CreateIssueAsync` per row and collect each result into both `CreatedIssues` and `IOResults`. The existing progress step function drives the progress bar with the "Saving_Issues_Formatted" text. Cancellation is checked before each row.

Parent references need care. A sub-task row can hold a plain number in `parent.key`, meaning the sheet row of its parent. I order the new issues so that rows whose parent value is numeric come last, which means their parents are created, and hold real keys, before they are needed. Just before creating such a row, I look up the issue whose `JiraIssue.ExcelRowKey` equals the parent row minus one and put its key into `parent.key`. The minus one is probably the offset between the visible row number and the stored row index; I should confirm that against how rows are read. If no matching row exists, the parent key becomes null, and Jira's error then shows up in that row's result rather than aborting the run.

While in this class, I also replace `IssuesFromServerByProject` with `LocalIssueStorageService`. That means renaming the calls to `AssignIssueListToProjectKey` and `GetListOfAllIssues`. The call to `GetSingleJiraIssueByIssueKey` currently passes the issue key first and the project key second. In the new call I pass the project key first and the issue key second, and I still need to check that this matches the order the storage's lookup declares. Link text conversion moves to the shared static `IssueLinkDataFormatter.ConvertIssueLinkValuesToString`, so the formatting is no longer a private concern of the poster. I add a `Client` alias for the lib's Jira client type to avoid ambiguity with other names.

The issue-link result currently reports only a completed issue, so consumers cannot tell a link result from an issue result. I mark it with `IsIssueLinkResult`. After the task finishes without an exception, I record the link with a comment of "Added" in `IssueLinksInvertedRelation`, so the report can list what was created. The failure path stays as it is.

A test should read a sheet containing existing rows plus one row without a key. It should run the creation step and assert that the single created result is completed, that the sheet row now carries the new key, and that the server holds the right summary and priority. After that, saving changes on the same sheet should complete with no error results, keeping links, requirement paths and new comments intact. A further case should cover a sub-task that refers to its parent by row number.